Reading registry values or listing subkeys through the registry helper fails for users without write permission, especially under HKEY_LOCAL_MACHINE. Only reads happen there, so these lookups should work for ordinary non-administrator users and not require write access.

The helpers that read a value from LocalMachine or CurrentUser, and the one that enumerates subkey names under LocalMachine, all call OpenSubKey(dir, true). That overload asks for a writable handle. For a non-elevated user, or under a redirected or locked-down hive, the open fails with a permission exception before any read happens. Yet these methods only call GetValue and GetSubKeyNames, so write access is never needed. The fix is to use the single-argument OpenSubKey(dir), which opens read-only. I am not adding catch-and-retry logic or elevation, because the read paths simply never needed write rights.

The null-key case is unchanged. If dir doesn't exist, key is still null, and key.GetValue or key.GetSubKeyNames still throws as before. Any write helpers elsewhere in the file should keep their writable opens, and I need to check those separately. A test should read an existing HKLM value as a standard user and confirm it succeeds.